In the installer edition, choosing a temporary card while making a card shows no user-information panel. The temp panel is only created for a fixed set of app types: Cabinet or Server in one make-card view, CPU or M1 in the other. The installer edition falls through, so nothing appears and no temp-card details can be entered. The installer makes village cards, so it should get the same village temp-card panel that Server and M1 get. This needs a regression test that runs through the installer window.

Both make-card views choose the temporary-card panel from AppContext.AppType. One handles BindType.Temporary: Cabinet gets SCTempCardUserInfo and Server gets TempCardUserInfo. The other handles BindType.Temp: CPU gets the SmartCity panel and M1 gets the village one. Every other type is skipped, so tmpUserPanel stays unset and plUserInfo gets nothing. NfcAppType.Installer is one of the skipped types, which is why the installer's temp card option gives an empty area. Because the installer makes village cards, I am adding Installer to the village branch in both views. I am not adding a default else branch, because that would also give a panel to app types whose behaviour I have not checked. I also want both views fixed together so they stay consistent, and the comments there need updating to match.

For the test, the existing installer-window test already logs in, opens the make-card module, waits until the view is subscribed to the sensor controller's CardSensorActionChanged, puts a card on the reader, switches to manual mode and clicks 读卡. I am moving that setup into a helper that takes the uid and a check on the NormalMakeCardModule, so the original test still asserts the card id.

The new test uses the helper. It finds the module view's _makeCardTypeView and invokes picTempCard_Click through reflection, since that handler is not public. It then asserts that _makeCardView's tmpUserPanel is a TempCardUserInfo. The check is for the exact type, not just non-null, so it fails if the installer somehow gets the SmartCity panel. I still need to confirm that this click goes through whichever of the two views the installer module actually uses.